MultiplayerServer carries small bits of redundant code. The open-game check compares a bool against true, and a PhotonView is stored in a local used only once before starting the game. Tidy these so the class reads more cleanly, with behaviour unchanged.

In the loop that builds MatchInfo entries, the code tests gameInfo.open == true. Since open is already a bool, comparing it to true adds nothing. When a new player joins, the code sets the white player's name through CheckIdenticalName and makes the application user black. It then fetches the PhotonView into servPhotonView only to call RPC("StartGame", PhotonTargets.All) on it once. I am writing the condition as plain gameInfo.open and chaining the RPC straight off GetComponent<PhotonView>().

Both are style edits with the same meaning. The RPC goes to the same component, with the same name and targets. I am not adding a null check on GetComponent, because that would change behaviour, and the current code doesn't have one either. A test only needs to confirm that open and closed rooms are still listed as before and that StartGame still reaches all players.